The combat balance stage code scales a creature's named health with a hand-written null check, while the new quest ambush and rescue guard code scales the same value with a plain multiplication. The three should read and behave the same, so named health follows the stage's health factor the same way everywhere.

Right now, when BalanceCombat stores the stage and revision on the zdo, it returns a power whose health and damage are multiplied by the stage factors. Named health alone goes through a conditional that multiplies only when NamedHealth has a value, otherwise null. The quest guard births build their CreaturePower from _t10.NamedHealth * definition.HealthFactor with no such guard. I want BalanceCombat to follow the same pattern, so I'm replacing the conditional with power.NamedHealth * health.

This does not change behaviour. If NamedHealth is still nullable, C# lifted multiplication already yields null for null and the product otherwise. If it is a plain value, the product is simply always set. Either way the other fields, the balance rule of 1 and power.Difficulty pass through unchanged. I should still check that the constructor's named-health parameter type matches the result of the multiplication. A test should build a power with named health set and another with it absent, where that is possible, and check that the result is the scaled value or stays absent.